The Word exporter for the grid has three bugs. If an export fails its argument checks (no grid, or an export already running), a document writer the exporter opened on its own is left undisposed, which can keep the output file locked. A cell whose export value is null crashes the export. Header cells are sorted by the wrong type, so some header cells render incorrectly.

The export entry point checks for a null grid, a null wordDocumentWriter, and an export already in progress (this.wordDocumentWriter non-null). Each check simply throws. When the caller passed a file name or stream, the writer probably comes from the exporter itself, and wordDocumentWriterWasCreatedByExporter says so. Nobody else holds that writer, so I dispose it before throwing in the null-grid and in-progress cases. For null grid I also check that the writer is non-null. The null-writer case has nothing to dispose. In the in-progress case the parameter wordDocumentWriter shadows the field, so Dispose hits the new writer, not the one the running export uses. That is what I want.

In the cell export path, the else branch calls exportValue.ToString() directly, so a null value throws. I'll write an empty string instead. In the header loop, the switch tests documentHeaderInfo.DocumentHeaderInfoType, but a local named docmentSectionCellType appears to exist for this purpose. It probably maps the header type into the section's cell type, so the switch should use it. I should confirm how that local is computed. Tests should check that an exporter-created writer gets disposed when the grid is null or an export is running, that a null cell value exports as an empty cell, and that header and summary cells follow the right switch branches.